The colour analysis result table still builds its main wavelength, colour purity and correlated colour temperature values with the old unit names. Those names no longer match the unit definitions the rest of the analysis code now uses. This file should build cleanly against the current units.

Right now the result table wraps mainWavelength_nm, colorPurity and correlatedColorTemperature in PhysicalValue objects. It tags them with Units.NanometersAir, Units.Percent and Units.Kelvin. Elsewhere in the analysis code the unit references are moving to the members of Unit, such as Unit.nmAir, Unit.nmVac, Unit.Kelvin, Unit.wavenumbers and Unit.mWNorm. This table would be left pointing at names that are being retired, so I switch these three to Unit.nmAir, Unit.percent and Unit.Kelvin. I keep the values and argument order as they are. The main wavelength stays in air nanometres, which matches the air wavelength space the spectrum is converted into before analysis.

I do not add aliases or a mapping layer. A direct rename keeps every call site on one set of unit definitions. I still need to check that Unit.percent exists with that exact casing. A test should check that the result table reports the wavelength in air nanometres, the purity in percent and the temperature in Kelvin.